Across the simulation code, magic numbers keep turning up. The player count 4, the 60 flight-plan slots, flight kinds 0/1/2, the washroom room ids 113/114, the contract board size and similar values are all hard-coded at each use. Readers have to guess what a bare 113 or Kind != 0 means, and a change to any of these values would need a search-and-replace across many files. I want these literals replaced by named values. Behaviour must stay exactly the same.

In this file, three places hard-code their limits. The condition-block update loops over 4 players and sets blocks 20 + i from each player's OfficeState. The delay handling walks plan slots from 59 down to 0 and tests Kind != 0 to skip empty entries. The washroom logic picks room 113 for player 0 and 114 for everyone else, then returns early if the hall player is already in either room. Related code in the hall, robot executor and route fixing hard-codes these values too, and is to spell them out by name: Player.Count, FlightPlan.Size, FlightKinds.Empty/Route/Order and ContractBoard.Slots. So I swap them in here too: Player.Count, OpenAT.Sim.Fleet.FlightPlan.Size, OpenAT.Sim.Fleet.FlightKinds.Empty, and ItemRooms.WcF / ItemRooms.WcM for the two rooms. I write the Fleet names fully qualified rather than adding a using, probably to avoid a clash with other names in scope. That still needs a check.

This is a pure rename, so every named value has to equal the literal it replaces. Player.Count must be 4, FlightPlan.Size must be 60, FlightKinds.Empty must be 0, and WcF/WcM must be 113/114. I need to confirm that the constants are defined with exactly those values and that their types match. For example, if Kind is a byte or int, the kind constants must compare cleanly with it. I am leaving the block base 20 and the Rand(4) chance alone, since they are not a player count or a room id. Tests should pin down the current behaviour: with a fixed seed, a snapshot of a simulated day should come out identical before and after. The condition blocks 20–23, the delayed-departure shifts and the washroom room choice per player index are the points to check.